Two names in the WinForms migration tool's main form code mislead readers. The method that appends a child node to a parent node in the file-system tree is called Add1, which says nothing about its purpose. The hidden control that holds the replacement character for SharePoint-invalid characters is called cBoxReplace, which suggests a combo box even though it is a Label. Both should get names that describe what they are and do. Nothing about behaviour should change: the tree still fills the same way, and names are still sanitized with the same character.

Right now the background loading code adds file and directory nodes to the tree by calling tvFS.Invoke with an Add delegate that wraps Add1. Add1 just calls parentNode.Nodes.Add(childNode). The name gives no hint of this, and the trailing digit makes it look like a throwaway. I'm renaming it AddChildNode, which matches its XML doc parameters parentNode and childNode. Both Invoke call sites, the one for file nodes and the one for child directory nodes, need to build the delegate from the new name. The Add delegate type stays as it is, because only the method it points to changes.

The replacement character is read from cBoxReplace.Text at three places: when the folder taxonomy is sanitized before wsh.CreateFolder, and twice on the upload path, once for sFilename and once for sFolderTaxonomy, each time passed to GSPReplacer.GetSharePointFriendlyName along with the URL length and 128. The designer declares the control as a System.Windows.Forms.Label with Text "_" and Visible false. So the "cBox" prefix is just wrong. I'm renaming it lblReplaceChar. I could turn the character into a constant instead, but that changes more than a rename should, and keeping the control leaves it open to being surfaced in the UI later.

Because the form is split into partial classes, the designer file has to change in step. That means the field declaration, the construction, the groupBox3.Controls.Add call, and the property block, including the Name string. If any reference is missed, the build will fail. I should also search the project for any other use of cBoxReplace or Add1 outside these files, such as resources or other handlers, and update those too. Because Name changes, any designer-generated resource keyed on the old name should probably be checked as well.

No behaviour should shift. A reasonable check is to load a directory tree and confirm the nodes still appear under the right parents. A second check is to run a folder and file name with invalid characters through the create and upload paths and confirm they still come out with "_" substituted, exactly as before.